Several repository members in the infrastructure layer have names that mislead readers. The generic Create<T> calls its argument "plan" even though it inserts any entity class. UpdateTipoConsulta also calls its argument "plan". The TCVVRN lookup is named GetCVVRNBCategory, which drops the leading T and has a stray B where "By" belongs. Other parameters mix casing or use vague names such as Id, UserId and requestId. We want these names to say what they hold and to follow normal camelCase conventions, with no change in behaviour. Callers of the TCVVRN lookup will use the corrected name, GetTCVVRNByCategory.

Today Create<T>(T plan) passes its argument to dbContext.AddEntity<T> and returns that same instance. Nothing limits it to plans, and the interface comment has to add that "the parameter name does not limit it to plans". UpdateTipoConsulta takes a TipoConsulta named plan. It looks up the row by Id, then either sets Deleted or copies Description and the Show* flags before calling SaveChangesAsync. The TCVVRN lookup GetCVVRNBCategory queries dbContext.TCVVRN by Categoria. Its name doesn't match the table, and it sits right after the TCCVVRN lookup, so a mistyped name there is easy to misread. Elsewhere there are SetUserPlan(Guid UserId, ...) and SetUserCode(Guid Id, ...), DeleteMotivoConsulta(int requestId), CreateMotivoConsulta(MotivoConsulta request), and CaptureOrder(string OrderId, ...), all with unclear or PascalCase parameter names.

These are naming fixes only, so I'll rename in place and leave every body as it is. I could keep the old method name as a forwarding alias, but the method is internal to the solution and has only a few callers. A clean rename through ICatalogRepository is simpler than carrying two names. Renaming a parameter never breaks positional calls in C#. It does break named-argument calls, such as one written as plan: x, so I need to search for those. In SetUserPlan the object initializer UserId = userId still refers to the UserPlan property, and the new lowercase parameter makes that line read more clearly than before. The interface declarations for Create, UpdateTipoConsulta, SetUserPlan, SetUserCode and CaptureOrder need to match. The implementation of CaptureOrder probably needs its parameter renamed as well.

The method rename has to reach every caller. GetTCVVRNByCategoryQueryHandler and the calculation in RequestCalculationEngineService, which converts the decimal category with decimal.ToInt32, both call it. I also need to look for mocks or test setups that name GetCVVRNBCategory, since they won't compile until updated.

Behaviour is unchanged, so the useful tests are the ones that already exist. UpdateTipoConsulta should still only flip Deleted on a delete request and copy the flags otherwise. Create should still return the same instance it was given. The TCVVRN lookup should still return the first row whose Categoria matches. A build that succeeds across the whole solution is the main check that no caller was missed.